In the developer scene, starting a test fight with the test panel's Start button does not count a run for the chosen level. A fight's result is averaged over its level's runs, so a won test fight leaves the stats inconsistent. After that, the map's Fight button no longer gets through to its fight scene. Starting a test fight should count a run the same way the map's Fight button does.

Right now the run counting lives inline in SL_StartButton. It looks up ML_SavedInfoHelper's level in the selected profile and walks up its progress tree, incrementing stats.runs on every ancestor. The developer scene's Start button only calls FightTestEditor.StartGP, so a test fight is fought and its result recorded against a level with no runs counted. FightStatistic.CheckAverage averages over those runs, so the bad state is probably what breaks the later map flow.

I'll move the walk into a public static SL_StartButton.CountRun, keep the null-level guard, and call it from SL_StartButton's own path. In this builder I'll add it as a second onClick delegate on the Start button next to StartGP, rather than duplicating the tree walk in FightTestEditor. ClickContinue presses that same button, so it gets counted too, and I'll note that in the doc comment.

One thing still needs a look: that the chosen level is already in ML_SavedInfoHelper when Start is pressed. A test should win a test fight, go back to the map, press Fight, and check that it reaches BeforeFight/Continue.